The map-matching algorithm still depends on the Structures namespace just to read the source track, which ties it to a particular point collection type. We want the algorithm to accept the source track through the more general type used elsewhere in the project, so callers are not forced to build that specific structure. Matching results, progress reporting and resuming from a saved state must stay exactly as they are today, in both the step-wise matching and the run-to-end loop.

Today both matching loops read waypoints from SourceTracking and assign them straight to IMapMatchingTimePoint variables. That covers lastPoint, which is taken from the element before state.NextWaypoint when NextWaypoint is above zero and from element 0 otherwise, and actPoint, which is read at index j inside each loop. This only compiles because SourceTracking is typed through something from the Structures namespace whose elements already are IMapMatchingTimePoint. Once the property's declared type is widened in the other files (probably to a list of a more general point type), those implicit assignments break, and the Structures using becomes unnecessary here.

I'm keeping the indexed access and casting each element to IMapMatchingTimePoint where it is read. The other obvious options are worse. Making the algorithm generic over the point type would spread through every caller. Converting the whole list up front with Cast or OfType would copy or lazily re-enumerate the track. OfType would also silently drop points and shift the indices that state.NextWaypoint relies on for resuming. A per-element cast keeps O(1) indexing and keeps OnProgressChanged(j, SourceTracking.Count) consistent. The cost is that a point not implementing the interface now fails with an InvalidCastException at the moment it is read, not at compile time. I'll check that every producer of SourceTracking really supplies such points.

The cast goes in four places: both lastPoint initialisations, in MatchStep and in the unbounded loop, and both actPoint reads. Tests should cover matching from NextWaypoint equal to zero and resuming with a positive NextWaypoint, in both entry points, with results unchanged from before. Another test should show that a track containing a non-conforming element fails clearly rather than being skipped.